The round-elbow code in this multibend tube example uses variable names that describe the wrong thing. After sorting the elbow radii ascending, the smaller value is stored as `majorRadius` and the larger as `minorRadius`. The hollow tube circles are then built from those two names. The torus axis origin is called `tubeAxis`, and the selection loop variable is `number2`. Anyone reading or adapting the example is likely to misread the geometry. The names should match what each value actually is, and the behavior must not change at all.

In the round-elbow branch, the code collects radii into `roundElbowRadList` and sorts it ascending. It assigns index 0 to `majorRadius` and index 1 to `minorRadius`. After sorting, "major" therefore holds the smaller radius, which is backwards. These two values only feed `Circle.Create(Frame.World, ...)` for `Circlefirst` and `Circlesecond`, the two circles of the hollow tube profile. So in practice they are the tube's inner and outer wall radii, not the torus's major and minor radii. The same naming problem shows up in the torus handling. `tubeAxis` is really the torus axis origin, a point that serves as the arc center in `CurveSegment.CreateArc`. The foreach variable `number2` is an `IDocObject` from the current selection, and it sits next to an unrelated `int number`.

The fix is a pure rename. I'm choosing `innerRadius` and `outerRadius` because the values come from a sorted list and build a hollow section. I could have swapped the assignments to keep the major/minor names, but that would change which circle gets which radius, and it would still describe the wrong geometric concept. The torus's real major and minor radii are a separate matter. Keeping the assignment order unchanged and renaming preserves the behavior exactly. For the arc center I'll use `torusCenter`, which is what `Axis.Origin` of a torus is. The loop variable becomes `selected`.

I need to update every use of these names consistently: the declarations near the top, the foreach loop over the selection, the assignments after `Sort()`, the torus axis origin declaration, the two `CreateArc` calls, and the two `Circle.Create` calls. Before renaming I should check that `innerRadius`, `outerRadius`, `torusCenter`, and `selected` don't already exist in the method scope, so nothing gets shadowed or fails to compile. It is also worth confirming that no other place in the method still uses the old names. That includes the `frameCylRadius` logic and anything below the shown lines that might read `majorRadius`. The file compiles only if every occurrence is caught.

There is no behavioral change to test. The useful check is that running the example on a multibend part with a round elbow produces the same hollow tube body as before, with the same circle radii in the same order. The `compareVector1`/`compareVector2` arc-length comparison should also pick the same arc. A snapshot of output lengths like `SumLength`, before and after, would confirm the rename is purely cosmetic.